The gathering-level tests repeat the same setup in several places: build the board, build the collector, optionally add canvas texts, activate both and run a frame. They also enumerate neighbour swaps three separate ways, each cloning and swapping the map inline, and the four-in-a-line search reads as a wall of unnamed tuple fields. This makes the tests hard to read and easy to let drift apart. I want the level start-up and the swap enumeration each written once and reused, with every test keeping what it checks.

Right now each gathering test that needs a running level calls BuildGrid<GridScript>(), passes the board's GameObject to BuildCollector, activates both and runs Engine.Frame. The same steps appear in the timer test, the health/damage test (twice, once per location), the colour-damage test, and Quest, which also adds Text+Animator children to the collector's canvas. The copies already differ: the first test runs Engine.Frame(0.05f), the rest run Engine.Frame() with no argument. I want one static helper that takes optional canvas text names, builds and starts the level, and returns the Date. Quest then just resets the scene and calls it.

Since the helper returns only the collector, callers need the board back. I plan to take it from date.grid.GetComponent<GridScript>(). That assumes BuildCollector stores the board it is given in grid. I still need to check that, because if grid points somewhere else the tests would quietly run against the wrong object. Returning a tuple would avoid the question, but Quest already returns a Date and its callers read fields off it, so keeping one return shape is simpler.

Two details change with this. The first test moves from a 0.05-second frame to the default frame. That looks harmless for a start-up frame, but the test then asserts the board size and that the map holds no triple, so I'll confirm the default step doesn't end up running a timer tick it wasn't meant to. In the loc2 branch, the UnityAds object is now created before the level is built rather than between build and frame. Both still happen before the first frame, so Start order is probably unaffected, but it is worth a run.

The swap enumeration is the other duplicate. FindSwap loops over cells and the two directions, clones the map, swaps and tests for a triple. The power-tile test does the same work with an Enumerable.Range/SelectMany over c % w, c / w, once in its main loop and again in the four-in-a-line FirstOrDefault with Item1..Item5. I'll pull the loop body out of FindSwap into a Swaps iterator that yields x, y, dx, dy, dir and the swapped map, with named tuple fields. FindSwap then just filters it, and the power-tile test uses it directly. The four-in-a-line lambda can then read t.after, t.x, t.y instead of re-cloning.

Edge cases: the old "found" check was four.Item3 + four.Item4 > 0, which relied on a default tuple having zero offsets. With the new tuple the default has a null map, so after != null is the natural test and means the same thing. Bounds stay as they are, with the x + dx >= w || y + dy >= h skip living inside Swaps. The visit order changes, though. The old SelectMany walked row by row (x = c % w fastest), while Swaps walks x in the outer loop and y inside. Any first-match search may therefore pick a different swap than before. These tests accept any qualifying swap and loop until something happens, so that should be fine, but the power-tile test could take a different path to its goal.

This is a test-only refactor, so I'm not adding new tests. What must hold is that every existing gathering test still passes and still asserts the same things: board dimensions with no initial triple, health falling by the level's damage per white tile, food and water accounting at the fruit grove, a power tile eventually lined up, and the quest scenes finding their canvas texts.